The scheduling pages of the wizard (task name, frequency, weekly and monthly schedules, email notification) have no test. Nothing checks that they reject bad input, that the spec they build stores times in UTC, or that opening an existing spec fills the pages back in local time. The test helper that drives a wizard also cannot be used for this. A step that makes the wizard show a validation message never gets past it, and a failed assertion inside a step can leave the run hanging instead of failing. The helper should survive such steps and report failures clearly.

Drive opens the wizard through show and then runs the steps from a single WinForms timer every 50 ms. The same tick handler also looks for a visible modal form that is not a TocWizard, records its mMessage text and closes it. A busy flag keeps steps from overlapping. That works as long as no step opens a message box. Once a step calls Next on a page whose validation fails, the box opens inside that step, the modal loop runs inside the tick handler, and the timer does not tick again while its own handler is still running. Nothing ever closes the box, so the test hangs.

The scheduling pages need exactly those steps. I want to enter a start date in the past, clear every weekday, and type an email address without an @. Each should produce its own message: TaskScheduler_WzTaskSchedule_Future, TaskScheduler_WzTaskSchedule_WeeklyDay and TaskScheduler_WzTaskNotification_InvalidEmail. So I split the work across two timers. A closer only dismisses message boxes. A stepper only runs steps. While a step sits in a modal loop, the closer's own ticks still fire and close the box, and the step carries on. Because the stepper cannot re-enter while its handler runs, the busy flag is no longer needed. I am not trying to predict which Next opens a box and splitting the steps there. That would make every test depend on validation order.

Failures also need a real path out. An assertion thrown inside a tick handler does not reach the test; the run is left hanging. I catch it in the stepper and keep only the first exception. Then I stop the stepper and close every modal form, so show returns. After the timers are disposed I rethrow it with ExceptionDispatchInfo, which keeps the original stack. I also stop using Ui.Find to read the message, since it probably throws when a box has no mMessage control. Instead I search the box's controls and fall back to the box's title, which keeps a foreign dialog from turning into a second failure.

For the wizard itself I need a small SchedulableTocWizard subclass for the test. It has a name page and a summary page, and it sets PowerOnVM_Task as the action. It also gets helpers to read the title, find controls and press Next. With IsScheduling on, the table of contents should list Target, Scheduling a Task, Email Notifications and Ready.

The test should pin down the UTC conversion, because that is easy to get wrong in either direction. I set TZ to Etc/GMT+5, which is five hours behind UTC, and clear TimeZoneInfo's cache. In finally I restore the old value and clear the cache again. A weekly schedule on Wednesday at 22:30 local must come out as Hour 3, Minute 30, Interval 1. Only the Thursday flag may be set, because the day moves forward along with the hour. I enter times with ToShortTimeString so the test does not depend on the machine's culture. The Next button should also stay disabled until a task name is typed.

Editing runs the other way. I give the wizard a MonthlyByWeekdayTaskScheduler for the second Thursday at 03:00 UTC, interval 2. The pages must show frequency index 5, the by-week radio button, offset index 1, weekday index 2 and 22:00 local. Notification must be checked with the stored address. After I change the interval to 3 and the spec is rebuilt, it must keep the name, description, Thursday, Second and 3:00, with interval 3.